Two problems show up when `Support` objects are compared or used as dictionary or set keys. `Equals` throws if any of the id, password mode, array count or array list is unpopulated on either side. `GetHashCode` can also differ for two Supports that `Equals` calls equal, because their arrays hold the same contents in separate list instances. Equality should work on partly populated objects, and equal objects should always hash the same.

Right now `Equals` reads `Id`, `PasswordMode`, `ArrayCount` and `ArrayList` through their property getters. Per the existing doc comment, those getters throw when a value is not populated, so comparing any partially filled `Support` blows up. The fix is to compare the backing fields `idField`, `password_modeField`, `array_countField` and `array_listField` directly. `CompareBaseTypes` and `CompareListType` then see nulls or defaults instead of an exception. I'm keeping those base helpers rather than switching to something like `object.Equals` or `SequenceEqual`, so null handling and element comparison stay consistent with the rest of the class. How they treat a null list against an empty one still needs a look.

The hash is the other half. The anonymous type includes `array_listField`, which hashes by reference. `Equals` compares lists by contents, so equal objects can produce different hashes, which breaks the hash contract. I could hash the list elements. But that depends on `NsSupportPasswordArray` having a content-based hash, and I'd need null guarding. Dropping the list from the hash is simpler and still correct: equal objects share the three scalar fields, so they hash alike. The cost is more collisions when objects differ only in their list.

Tests should check that `Equals` does not throw on default-constructed instances. They should also check that two Supports with separate but equal lists are `Equals` and have the same hash code.